The product scenes can only use the orbital camera unless a test builds a special variant and flips the camera flag afterwards. The free camera should be a normal host setting that every product scene respects when it is built. In the pump's detail popup, the "continued" scroll marker has no image and keeps pulsing after the user scrolls; it should show a proper marker and disappear once the text is scrolled. The pump's shaft unit is also set up with the wrong value (0 where it should be 1).

Right now `Cameras(viewpoints)` adds a `CameraCommon` with its default `useFreeCamera`. The only way to get the free camera is what the tests do: register a separate "FreePump" scene that builds the pump and then finds "CameraSetting" and sets the flag. That is a test-only workaround, and it sets the flag after the scene's objects already exist, which can probably miss anything read during setup. I'll give `Cameras` a `freeCamera` parameter and set `useFreeCamera` on the component as it is added. The pump scene will pass `settings.FreeCamera`, which is the same as setting it in the inspector. The gearbox scene also calls `ProductScene.Cameras`, so it has to pass the same setting. The tests can then just set `run.Settings.FreeCamera` and load the ordinary pump scene.

In the detail popup, the scrollbar is created and set to 1 (the top), but nothing listens to it. That is why `detailContinued` keeps pulsing no matter where the user scrolls. I'll add a persistent listener on `onValueChanged` that calls the UI's `OnDetailScrollValueChanged`. I still need to check that this handler exists on the UI component with a float-compatible signature. I'll register the listener after `value = 1` is assigned, so the initial placement probably doesn't count as a scroll. The marker `Image` also has no sprite, so I'll give it a small generated one so it actually shows. While I'm in this code, I'll also change the shaft's value in the model from 0 to 1.

The tests should check three things. The camera tests should still pass when the free camera is turned on only through settings. After the marker has been seen pulsing, dragging the detail scrollbar and running a few frames should leave the `DetailContinued` image disabled. Opening and closing the popup should behave as before.